The multiplayer state that means "no session" is being renamed, and the loading script still refers to it by its old name. It must keep deferring bundle refreshes until no multiplayer session exists, and keep waiting for a session to end.

The loading script compares against Multiplayer.MultiplayerState.NONE in two places. The first is the gate on BundleRefreshRequested, so downloads never hold up a match. The second is a loop that keeps running while the multiplayer state is anything other than NONE, with special handling for LOADING. The state enum's "no session" member now becomes IDLE, probably as part of the co-op work. Once that happens, these references stop compiling. The fix is a plain rename to IDLE, which keeps the meaning of both checks exactly as it is.

I could use one of the Multiplayer helpers instead, such as IsGameplay() or IsReady(). I'm not doing that, because those probably cover only part of a session, and the bundle refresh has to wait until no session state at all is active. An exact comparison against IDLE keeps that strict.

Any other code still using NONE needs a look and the same rename. A test should check three things:
- A refresh runs when the state is IDLE.
- A refresh is held back in any other state.
- The wait loop exits once the state returns to IDLE.